The DbServer management shell's code still lives under the ZenlaNia.Garvetro namespace and refers to Garvetro-named engine types. It should move to ZenlaNia.Citavi throughout the shell so the project compiles against the renamed Citavi assemblies and stays consistent.

In this view, the using directive and the namespace declaration both name ZenlaNia.Garvetro.DbServer.Management.Shell. The constructor sets the window title from the fully qualified ZenlaNia.Garvetro.DbServer.Management.Shell.App.Title. The shell's other views and its MainViewModel are moving to ZenlaNia.Citavi.DbServer.Management.Shell. If this file stays behind, App becomes unreachable under the old name, and its partial class probably no longer matches the type the XAML expects. So I change the using, the namespace and the qualified App.Title reference together. Nothing else in the constructor changes.

I keep the fully qualified form rather than shortening it to App.Title, so the only change is the rename. The XAML x:Class for this view probably also has to move to the new namespace, and I still need to check that. Some identifiers, such as GarvetroVersion properties, seem to keep their old names for now. The test is a clean build, and the window title should still come from App.Title when the dialog opens.